Across the data classes, defensive null checks are scattered through loops and setup methods. These checks quietly skip broken references. They hide misconfigured assets and arrays instead of surfacing them, and they clutter simple code. Drop the silent guards so bad data fails loudly. The aim feature should also be trimmed back to plain direction behaviour.

Right now the correction lookups loop over DropCorrects and GradeCorrects and skip any element that is null before comparing DropType or Grade. A null slot in those arrays can only come from a misconfigured asset. Skipping it means the chance sum silently comes out lower than the designer expects, and nobody notices. I would rather the loop hit a NullReferenceException that points straight at the bad entry. So the per-element check goes. The outer guards on the arrays themselves stay as they are, and so does the accumulation into chance. The same reasoning applies to the other data classes: the null asset in camera setup, the null modifier in AddModifier, the null Resources results, and the null pointer-event arrays.

The trade-off is that any serialized array with an empty slot will now throw. The asset data probably needs a look for holes before this lands. A test should check that a correct array still sums IncreaseChance only for matching DropType or Grade entries, and that a null element now throws instead of being ignored.